The hidden UI self-check in the app's startup code uses misleading or cryptic local names. The number parsed from the third command-line argument is called a selected camera, although it is passed to the replay window as a time-like value and also decides the boolean argument before it. The rate check stores a text summary in a variable named as if it were a pass/fail flag, and the per-rate measuring helper and its results have terse names. Please rename these so the check reads correctly. Behaviour and log output must stay exactly the same.

The UI check branch reads an optional third argument with int.TryParse, falling back to 0, and stores it as selectedCamera. Both ReplayWindow constructions pass it twice: as the comparison selectedCamera <= 0 for the boolean third parameter, and as the raw value for the fourth. The camera list is already given separately as the two "机位" names. So the argument does not choose a camera. As far as I can tell the constructor treats it as a number of trailing seconds, with zero or less switching to the other mode, though I still want to check the parameter names on ReplayWindow. The name selectedCamera sends a reader the wrong way, and the comment above it only talks about "the third constructor argument" without naming the concept.

The rate part of the check is harder to follow for the same reason. rateOk holds marked.RateSummary, which the log line prints as text, so it is a summary, not a flag. The local function ck sets a rate, samples TickForTest, pumps, and returns a description of the frames covered. Its results are named p25, p1 and p2, which only hint at 0.25, 1 and 2. I will rename them to trailingSeconds, rateSummary, CheckRate, quarterSpeed, normalSpeed and doubleSpeed. CheckRate is PascalCase because it is a named local function, which fits C# method naming.

I am deliberately not changing structure: no extracting the duplicated ReplayWindow setup, no changing the parsing, and no reworking the log text. The aim is only that the names match what the values are, and mixing in behavioural edits would make the rename harder to verify. Every use of each name sits inside this block, and the compiler will flag any occurrence I miss. The log format string keeps its literal text and separators, only with new interpolated identifiers, so anything that reads uicheck.log sees the same output.

There is nothing new to test. Running the UI check with and without a third argument, including a non-numeric one, should produce the same "Marks" and "Rate" log lines and the same screenshot as before.